The chart cursor readout interpolates between the wrong samples. When the cursor sits past the midpoint between two samples, the value comes from the sample after the cursor, not the one at or before it. A cursor exactly on a segment boundary is also assigned to the wrong segment. Separately, the saved voltage label shows a garbled string instead of the value with two decimals and its volt unit. Readings should match the cursor position and be readable.

The click handler turns the cursor position into a fractional sample index, zpos, and converts it with Convert.ToInt32. That rounds to the nearest sample, with halves going to even. The comment above it says the readout should interpolate forward from the sample at or before the cursor: 246.2 means 20% of the way from 246 to 247. Rounding breaks this for any fraction past the midpoint, such as 246.7, which becomes 247 and then interpolates beyond it. I'll use Math.Floor cast to int, as the other cursor routine in the project is moving to. Truncation would give the same result for non-negative positions, but floor states the intent directly. The click-past-the-end index error noted in the comment is a separate problem that this does not fix.

With floor, a location equal to a segment end, nvis[i] or nvis_r, belongs to that segment. The strict comparisons push it into the next segment, so both become less-than-or-equal. The label bug has its own cause: "0:F2" is read as a custom numeric format, so the colon and the F and 2 come out as literal characters. A composite format with F2 and the " В" suffix gives the intended text. Tests should check that zpos 246.2 and 246.7 both give location 246, that a boundary index lands in segment i, and that the label shows two decimals.